Across the order-entry controls and panels, shared interfaces and types are referred to with their namespace prefixes, such as Resources.PropertyItem, Resources.IThemeAware and OffsetMode.IQuoteListener. This makes the code noisy and ties every call site to where those types happen to live. The task is to let these controls use the short names directly. Properties must still be saved and restored under the same keys and with the same values, and behaviour must not change. That keeps layouts written by existing versions loading correctly.

EventAdvancedCriteriaControl implements Resources.IThemeAware. It builds its hidden properties as Resources.PropertyItem instances named "Exception", "System", "Trading" and "Updater", each with type code 4 and category "property.hidden". On load it looks each one up with Resources.PropertyItem.Find and applies the value to the matching checkbox only when the lookup is non-null. The same qualified spelling recurs in QuantityControl, DetailQuoteDesign, ScalperControlBase, VwapPanel, InstrumentDetailsPanel2 and others. In several of those, OffsetMode.IQuoteListener and Core2.DataCache are also spelled out. The need is purely readability and decoupling. No logic is wrong.

I'm dropping the qualifier at each use site rather than adding per-file using aliases. The point is that these names resolve in each namespace without ceremony, and an alias in every file would just move the noise. The catch is name resolution. Each file that sheds a prefix has to see the type through a using directive or through the type's namespace, and I need to confirm there is no other PropertyItem, IThemeAware or IQuoteListener in reach that would make the short name ambiguous or bind to the wrong type. Resources.IThemeable, Resources.IPropertyProvider and Resources.Localizer keep their prefix for now, so I only touch the names I'm moving. I'll check the remaining callers across the solution, because more files than these use the qualified forms.

Behaviour must be identical. Key strings, type codes and categories stay exactly as they are, and so does the null-guarded load order. Setting a checkbox still raises CriteriaChanged once per changed box. A test should round-trip BuildProperties through the load path and assert all four checkbox states are restored. It should also check that a property list missing some keys leaves those checkboxes untouched. Beyond that, a clean build of the solution is the main check.